The field that holds the current cache table's name is called `owp0eZ`. That name says nothing about what it holds, yet it is used all over the cache code. Every method that writes to the cache or reads it back relies on it: SqlBulkCopy destinations, the OLE DB and SQLite INSERT statements, and the read-backs into `dtgetcache`. Readers have to trace assignments such as "Cache_MobileDevices" just to learn what the field is for. The field should carry a descriptive name that says it holds the cache table name, and the code should behave exactly as it does now.

In this method the field is set to "Cache_MobileDevices" once, near the top. Everything after that uses it. It is the SqlBulkCopy `DestinationTableName` in the SQL Server branch. It is interpolated into the "INSERT INTO [{0}]" strings in the OLE DB branch and in the final else branch that calls `GetRecordsFromSQLite`. It is also the argument to `GetRecordsFromSql` (wrapped as "[dbo].[{0}]"), `GetRecordsFromMdb` and `GetRecordsFromSQLite`. The problem is only the identifier. `owp0eZ` is unclear and gives no hint that it holds a table name. The logic itself works.

I'm renaming the shared field to `cacheTableName`. That matches the comments already around it, for example "names the cache table that the cache methods work on". The other options are a local variable per method or passing the name as a parameter. I'm not doing either, because the field is shared state: an initializer sets it to "Cache_Analytics_Mailbox", `EnumerateUsersFolders` switches it to Cache_GroupUsers, and `MergeIfColumnDoesNotExists` takes it. Making it local would change how the methods pass the value between them, and this task is a pure rename. The string values stay the same, as do the "[dbo]." prefix for SQL Server and the bare table name for OLE DB and SQLite, so the generated SQL should be identical.

The rename has to cover every reference, or the build fails. That means the declaration and every other file that assigns it, including the admin role members method ("Cache_Admin1_RoleMembers") and the mailbox data generation. Comments that mention the old name need updating too. In one file a background worker field named `yd` is read for `CancellationPending`, and I'll give it a clearer name such as `backgroundWorker`, along with the comment that mentions it. I still need to check for any reflection or string-based references to the old name, though that is unlikely for a private field. Because the field is shared and reassigned per method, the order of assignments must not change.

No new behaviour calls for a new test. A useful check is that each method still writes to and reads back from its own table. For example, the mobile devices refresh should end up with `dtgetcache` loaded from Cache_MobileDevices for each provider branch, and a full build with no leftover references to `owp0eZ` confirms the rename is complete.